The `checkCompatible` option on `GetInstrumentTypes` has a misleading name. The client station callers pass it to get back only the primary instrument type for a contract type and symbol, but the name suggests a compatibility check. The parameter should be named for what it actually does, so callers read correctly and nobody misuses it.

In the client station, the code that works out instrument types for the current parameters calls `instruments.GetInstrumentTypes(parameters.ContractType, symbol, checkCompatible: true)`. There are three such calls. One covers the case with a valid symbol and one the case with a null symbol. After the call, the result is compared against `InstrumentTypes.NoTypes`. The callers clearly want the single primary type here, not a set of compatible types, and the name `checkCompatible` hides that intent. I am renaming the parameter on `GetInstrumentTypes` itself to `onlyReturnPrimaryType`. Adding an overload or a wrapper would leave the confusing name in place for other callers.

Since the parameter is passed by name, every call site that uses `checkCompatible:` stops compiling until it is updated. That includes these three and probably others in other files. The rename alone should not change behaviour. A test should pin down that `GetInstrumentTypes` with the flag set still returns the same single primary type as before, both with a symbol and with a null symbol, and still returns `NoTypes` where it did before.